The VML path parsing code, and the chart code around it, name the length-valued attribute type as `n4087Attribute`. That name says nothing about what the type is, so the path, arc, ellipse and quadrant helpers are hard to read. The type in `Dalronia.Xml.Attributes` is called `LengthAttribute`, and every reference should use that name. Parsing and rendering must behave exactly as now. The same paths should produce the same point lists and paint modes, and `ToString` output should not change. This is a readability and consistency cleanup.

Today `VmlPathAttribute` holds a `ClipPath<n4087Attribute>` and a `PaintMode`. `Parse` reads commands into a nine-slot `n4087Attribute[]` argument array and tracks the current and previous x and y as `n4087Attribute` values seeded with `new NumberAttribute(0)`. It hands off to `AppendArc`, `AppendAngleEllipse` and `AppendQuadrant`. Those helpers do arithmetic directly on the type, for example `2 * (sta - xc) / wr`, `0.5 * (args[0] + args[2])` and `-0.0000152587890625 * args[4]`, and they call `UnitMath.Magnitude`, `Cos` and `Sin`. `ToString` walks `path.n3EE1` as `IPathEffect<global::Dalronia.Xml.Attributes.n4087Attribute>`. Some of these references are fully qualified through `Dalronia.Xml.Attributes`, and others are bare.

The problem is only the name. The type is `Dalronia.Xml.Attributes.LengthAttribute`. In `PointAttribute`'s file, `n4087Attribute` is just a `using` alias for it, and the bare references here probably resolve the same way. The fully qualified spellings with the old name have to point at `LengthAttribute`. Otherwise they do not resolve, and readers are left guessing what an `n4087Attribute` is.

I considered adding a local alias in this file so the body could stay as it is. I am not doing that. It keeps the unclear name alive in exactly the code that most needs to be readable, and the fully qualified and `global::` spellings would still need editing anyway. Using `LengthAttribute` everywhere is a mechanical rename, touches nothing else, and leaves one name for one type. In the `PointAttribute` file I will turn the alias into `LengthAttribute = Dalronia.Xml.Attributes.LengthAttribute`. It is redundant but harmless, and it keeps that file's field and constructor declarations consistent.

Because the alias already points at the same type, behaviour should be identical. Still, a few things depend on the type's members and should resolve exactly as before: the overloaded operators with `double` on either side, the implicit acceptance of `NumberAttribute` where a `LengthAttribute` is expected, and the `UnitMath` overloads. The public `Path` property and the internal constructor change only their spelled type. Callers passing `ClipPath<LengthAttribute>` are therefore unaffected. I also need to check the `using` directives at the top of this file so the bare `LengthAttribute` resolves to the intended type and not something else in scope.

The same rename has to go through the other places that use the old name:
- `ShapeValueAttribute` inherits from the type, and its `ParseValue`, `ParseSimpleValue`, `ParseReference`, `ParseAdjustReference`, `ParseKeyword` and `ParsePointValue` return it.
- The renderer in `Dalronia.Charting2` casts crop attributes 1161, 1162, 1164 and 1165, and the rotation attributes, with `as`, and `GetLength` does the same.
- `GetRadius` takes the type as a parameter.
- `PointAttribute` uses the alias.

After that, I will search the project for any remaining `n4087Attribute` text so none is left behind.

A test should pin down that parsing and output are unchanged. It should parse representative VML paths covering moveto and lineto, a curve with repeated argument pairs, an arc with unequal width and height, an angle ellipse, quadrant segments, and `nf`/`ns` followed by `e`. It should then compare the resulting `VmlPathAttribute` items' paint modes and `ToString` text with expected strings. The crop lookup is also worth a check: a `LengthAttribute` value stored under 1162 must still be found by the `as` cast and scaled against the page size. Beyond that, a clean build is the main guard for a pure rename.